The headless host can only build the plain main scene, so a developer's tools (the genetic optimizer, quick setup, Q-learning strategies and so on) cannot be placed in it from the command line. Today each job test has to add those objects itself with reflection and a hand-rolled wiring helper. What is wanted is for the start program's arguments to add tool objects with their serialized fields set, and to set fields of the scene's existing components, before the scene wakes. Quoted values that contain spaces should also work in the player's input lines. This would let a developer run a tool scene directly, and it would let the tests say plainly what they need.

Right now MainScene.Build takes no arguments. Make runs AddObjects, AddPrefabs and SetFields, then counts and wakes everything. Send splits each input line on spaces with RemoveEmptyEntries, so a parameter like a file path or an SQL statement with spaces gets broken apart. The developer jobs work around the missing hook. They build the scene, create a GameObject by hand, set fields through MainScene.SetField, patch the view model resolution themselves, and then run a frame. That duplicates wiring the scene already does for its own objects, and it only happens after the scene has woken.

The fix should go inside Make, between SetFields and SetCounts. That way the tools are placed before the count and wake passes, and they get wired exactly as the scene's own objects are, with no second path. Build takes the arguments as params string[] so existing callers that pass nothing keep working. I parse them in pairs. The first item must be "--add" or "--set", and a missing value or an unknown flag throws ArgumentException with a usage hint, which the start program turns into exit code 2. "--add" splits its value into words. The first word names the type, added through the existing Add/TypeOrNull. "--set" takes "Type.field=value", looks up the scene's component with Get, and throws if there is none.

Assignments can use a dotted path such as gaProcess.populationSize=2. When an intermediate object field is null, I create a child carrying the field's concrete type, so the AI optimization job no longer has to build the GA process itself. Values are parsed by the field's type. Text passes through, enums parse case-insensitively, and other non-Unity types go through ChangeType with the invariant culture. Arrays and List<> are comma-separated, with each item parsed as the element type, and then Convert fits the result to the field. For Unity object fields, a single name first resolves to the scene's existing component of that type. Otherwise I make a new child carrying every '+'-separated type. That child goes under Prefabs when the field's name contains "prefab", since it is then a template and not a live object. An unknown type name throws.

For tokenizing I write a shared Words helper. A double quote toggles quoting, spaces outside quotes split words, and the quotes themselves are dropped. Send uses it too, so Key="a value" works at the prompt. Runs of spaces still collapse, because empty words are never emitted.

There are edge cases. An assignment without '=' makes eq negative, so the path becomes the empty string and the error reports a missing field instead of crashing on Substring. In a --set without a dot, the target is null and the error names the argument. The start program also has to skip OpenTitleScreen when a QuickSetupView is present, because that tool sets up the game itself. The tests drop their hand-built DevScene/Tool helpers and the reflection used in the Q-learning job, and pass arguments to Play.Built/Play.Title instead.

Tests should check several things. J1 runs with a nested gaProcess path and a quoted directory containing spaces, and its GUI labels show generations 0 and 1. J3's --set replaces an array element by type name and fills a string list. A bad argument should exit with code 2 and print the message. And Words should be tested on its own for quoted spaces and repeated spaces.